The building-data record's floor fields no longer match the column names they come from. The Zkai1–3 and KKAI columns are read into fields called ZFloorLevel1–3 and FloorCount. The field names should match the database column names so the reader, writer and defaults can be checked against each other at a glance.

Right now the reader in this file handles the "Zkai1", "Zkai2", "Zkai3" and "KKAI" columns with CInt and stores them in rdata.ZFloorLevel1–3 and rdata.FloorCount. The writer binds @Zkai1–@KKAI from those same renamed fields. Neighbouring fields such as Xspan, Yspan, GL and NearL keep their column names, so these four stand out. It is easy to wonder whether FloorCount really holds KKAI. The field's own comment calls it the K/B base floor, not a count of floors.

I'll rename the fields in the record to Zkai1, Zkai2, Zkai3 and KKAI, with the same values and conversions. Every user has to follow: this reader, the parameter binding, the defaults (0, 1, 0, 1), and the ReDim that sums the three Zkai values plus 2. Other uses probably exist and still need a search. A test should round-trip a record with distinct Zkai1–3 and KKAI values and confirm each comes back in the right field.